The game host's console has no way to rest the mouse on a scene object. It can only click one. Some tutorial steps need exactly that. The Basic tutorial expects the player to point at a card and press Z to zoom in on it, and zoom acts only on the card under the mouse. I want a "hover OBJECT" console command and a matching host call, listed in the help text, so a scripted player can finish the tutorials.

GameHost already has Mouse(objectName), which clicks a named object the way Unity fires OnMouseUp for the collider under the mouse. Execute dispatches console words to Hold, Release and Mouse. Any word it has no case for prints a fixed help line. Nothing puts the mouse over an object without clicking it. ZoomCard probably reads the card the mouse is over, so a test can press "key z" and still see nothing zoom. I'll add Hover(objectName) shaped like Mouse: ask Engine.hover to place the mouse over the object, which should then get OnMouseOver each frame. If Engine.hover fails, return false so Execute prints "cannot …". Otherwise Settle and return true. A click can't stand in for this because it would trigger OnMouseUp actions on cards.

Engine.hover has to exist and keep the hover across frames. That needs a look in the engine. Execute gets a "hover" case, and the help text has to list "hover OBJECT". The Basic tutorial test should pin the behaviour down: hover each kind of card in the hand by its `look` name, press Z, and check that the tutorial advances.